The connection model classes no longer build or behave right against the current shared model library. Connection categories were regrouped by structural behaviour (nominally pinned, moment resisting, lattice girder). Container bound properties were renamed, and some enum members were renamed. The web cleat connection still uses the old per-type category and the old names. It needs to be brought in line so it compiles and classifies correctly.

The web cleat connection reports its Category as EConnectionCategory.WebCleats. Its OnDeserialized callback resets bounds through OffsetBaseZ.Min/Max and Gap.Min/Max. The auto offset direction compares AlignZ against EAlign.ProfileBottom. The library these types come from has changed. Categories now group connections by behaviour, and sibling connections move the same way: fin plate and flange header plate become NominallyPinned, end plate becomes MomentResisting, and welded hollow section becomes LatticeGirder. The container bounds are now MinValue/MaxValue, and the align enum uses Top/Bottom/Center. A web cleat is a simple shear connection, so NominallyPinned is the right group.

In the auto branch, I map ProfileBottom to EAlign.Bottom so the sign rule stays the same: Top or Bottom gives a negated offset, and anything else gives the positive offset. Whether Bottom carries exactly the old meaning still needs a check against the enum. Because bounds are restored after deserialization, older saved projects that load must still get the Cleat_VertOffset and Gap limits. A test should cover three things: Category returns NominallyPinned, the bounds are restored after a round-trip, and Top/Bottom alignment under Auto gives a negative offset while other alignments give a positive one.